Two level-editor behaviours in the game go unchecked. After unlocking a new creation slot, the gold on the slot list should drop by the slot's price at once, not only after leaving and coming back. When a creator test-plays a level, returns to the editor with the editor button and test-plays it again, the second run should start with no discs collected. Leftover discs from the earlier run would misreport progress and hide broken levels. Both behaviours need to be checked by the create-slot tests so a later change cannot quietly break them.

The slot-unlock test reads the gold before unlocking and the price from the confirm prompt, then works out what is left. Today it uses that figure only to show that the next slot costs more than the player has, and to check the gold shown after coming back to the slot list. It never checks the gold on the screen right after the unlock, where the third slot first shows as open. If the main bar kept the old gold there, the test would still pass. I want the gold on that screen to equal exactly the starting gold minus the price. That check belongs next to the unlock, and the later checks can stay as they are.

The editor test plays slot 1's level once and goes straight back to the editor, so it never looks at discs during that first test run. If the game keeps the disc count from an earlier run, probably because the play scene or its disc bar is reused when the editor button is pressed, nothing here would notice. I want the first run to play the full route "S S A D D A" and confirm that all three discs light up. Then the player goes back through the editor button, test-plays again, and plays only "S S", and exactly one disc should show. Counting the TryPlay/Loader entries with Levels.Discs works for both checks. A second run cut short on purpose separates a fresh start from a carried-over count better than replaying the full route. If the count carried over, that run would show three discs instead of one.

Putting the new steps into the existing command sequence is cheaper than starting a new player and device, and it keeps the rest of the flow intact. The cost is that every later screen moves by four positions. The editor-scene check, the saved level's timestamp on slot 1, the slot 3 return and the slot 2 reopen checks all have to move from s[31], s[34], s[36], s[37], s[40] and s[41] to s[35], s[38], s[40], s[41], s[44] and s[45]. I need to recount carefully so that each check still looks at the screen it did before.

The slot-2 checks at the end must still hold. That slot's level comes back with its own floors, shows Loader_3 and no Loader_1. This shows that resetting discs for the second run of slot 1 does not leak into another slot's test. Gold updating at once after a reward looks like a shared concern elsewhere in the suite too, so the slot check should use the same Steps.Text reading of the gold as the existing lines.